The breadcrumb-building code in the hierarchy view uses vague local names such as tranTemp, trans2, itemTrans and parentTemp, which makes the ancestor walk hard to follow. Rename them so their intent reads clearly, without changing how the breadcrumb behaves.

Right now the method starts at the selected transform and follows parent links until it hits null, collecting each transform into trans2. It then looks each one up in gameObjectModels by transform and adds any matches to parentList. The logic is fine, but the names carry no meaning. tranTemp is really the current node of the walk, and trans2 is the path from the selection up to the root. itemTrans is each ancestor, and parentTemp is the model that matches it. I'm renaming these to current, pathToRoot, ancestor and parentModel.

This is a pure rename. The loop shape, the null check, the FirstOrDefault lookup and the skipping of ancestors missing from the snapshot all stay as they are. The order also stays nearest-first, as the comments describe. All four names are locals, so nothing outside the method needs to change. Existing breadcrumb tests, if there are any, should pass unchanged. They should cover the order from the selection to the root and the omission of transforms that aren't in gameObjectModels.